Changing an outfit in the dressing room throws away the character's base mesh. On the first regeneration, the placeholder character still uses the prefab's own mesh, and that mesh gets destroyed. The combined character should keep the body plus all four clothing pieces.

When GenerateWithConfig finds an existing character, it destroys that character's SkinnedMeshRenderer sharedMesh and then the character. The thinking is that a combined mesh is not an asset and belongs only to the character it was built for. That holds for characters this method built, but not for the placeholder created in OnEnable. The placeholder still holds the same mesh as the root's SkinnedMeshRenderer, so the first outfit change destroys the prefab's mesh. Later combines then probably lose the body.

I'll compare the old mesh with root's sharedMesh and destroy it only when they differ. I could track whether the current character is the placeholder, but that needs a flag kept in sync with OnEnable. A reference comparison covers the case with no extra state. The test should click a clothing item and check that the resulting combined mesh has five submeshes: body and four clothes.